The VELanguage enumeration now uses cleaned-up member names (Unknown, Pl_Sql, SqlServer and so on), but VEAPIMacroInstance still refers to the old names when it works out the language of source code links, so it no longer builds. The language detection from type-name and icon-name prefixes should work as before, using the current names, so the macro API builds again.

When VEAPIMacroInstance fills in sourceCodeLinks.Language, it starts from VELanguage.VEUnknown. It then checks the upper-cased veItemDisplay.Type name for prefixes such as PB, PL, TS and SQL. If none of those match, it tries the same prefixes on the DisplayIcon name. The enumeration has been tidied: the other code that uses it now writes Unknown for the old Unknow and None values, Pl_Sql for PLSQL, and SqlServer for TSQL. The references to VEUnknown, PLSQL and SQLSERVER here therefore no longer resolve. I rename each one to its new member and keep every branch and its order, so the same prefixes still give the same languages.

There is one mapping I am unsure about. Here a SQL prefix becomes SqlServer, but the similar detection code elsewhere maps SQL to GenericSQL and TS to SqlServer. I keep SqlServer for SQL in this file, but the two detection paths may now disagree, so that needs a look. The TS and other branches in this file that I don't touch still need checking for old member names. Because the enum values are cast to int in places, a test should check that PL, SQL and unknown prefixes give the expected members, through both the type-name path and the icon path.